The OnGUI layout code in TRAGUARDO, the race-finish screen, is hard to read. Every Rect argument is wrapped in explicit float casts and extra parentheses, and the finish and fall checks cast their thresholds as well. The same noise appears in the pause overlay. Strip that clutter so the positions, sizes, font settings and win conditions can be read at a glance. Nothing on screen may change: every button must stay at the same pixel position and size at every resolution, and the same player must win in the same situations as today.

Right now OnGUI computes buttonWidth as Screen.width / 6 and top as Screen.height / 3. It then sizes custom styles 19 and 8 and draws the HOLD prompts, the WINS/LOSES labels and the score buttons. Each Rect is built from expressions like (float)((Screen.width / 4) - (buttonWidth / 2)) and (float)(Screen.height / 20). The finish and fall checks compare positions against (float)this.finale and (float)this.altezzamorte. The logic is fine, but the casts and doubled parentheses bury it. In the two win blocks, eight nearly identical lines are hard to tell apart.

The casts add nothing, because C# already converts int to float implicitly wherever a float is expected. The Rect constructor takes floats, so an int argument converts on the way in. The one thing I must keep is where the integer division happens. (float)(Screen.height / 20) divides in int first and converts afterwards. Screen.height / 20 passed straight into a float parameter does exactly the same. The same holds for top: it is assigned an int quotient, Screen.height / 3, so it keeps the truncated value.

The real trap is grouping. 3 * (Screen.width / 4) is not the same as 3 * Screen.width / 4 when the width is not a multiple of 4, because the division truncates. I keep those inner parentheses and drop only the outer ones, which operator precedence already covers. Subtraction binds looser than division, so Screen.width / 4 - buttonWidth / 2 still divides both terms in int before subtracting.

The vertical offset for the score row was (float)top + (float)(h / 20) + (float)(h / 80). As top + h / 20 + h / 80, evaluation runs left to right from a float. Each int quotient is computed first and then added as a float, so the values match. The style assignments to fontSize and padding.top are int to int, and fixedHeight takes an int quotient into a float, so removing their parentheses changes nothing.

The threshold comparisons need one check. If finale and altezzamorte are declared as int or float, dropping the cast leaves a float comparison, and the result is identical. If either were a double, removing the cast would promote the comparison to double. That could flip a result right at the boundary. So I need to confirm their declared types before I drop those casts. The p1wins/p2wins latching, the counter increments and the Reload coroutine calls stay as they are. I am not changing the behaviour the comments describe.

PauseTime.OnGUI gets the same treatment. There, rightColumn uses Screen.width / 2.5f, which is float division, so it is unaffected. The third line's 2f * (Screen.height / 20) and 2 * (Screen.height / 80) must keep their inner parentheses for the same truncation reason. To test this, I would draw the screens at a few resolutions whose dimensions are not multiples of 4, 6, 20, 80 or 140, such as odd widths and heights. Every Rect should match the old values exactly. I would also confirm that a player sitting exactly on finale or altezzamorte is judged the same way as before.